When the notification selection is cleared, the details panel and the link action stay visible with the previous notification's state. Clearing the selection should hide both. Opening a link target also leaves the launched Process object undisposed, and it should be released properly.

Right now the SelectedNotification setter only updates SelectedNotificationHasLink and ShowDetails when the new value is non-null. A comment there even admits that clearing to null leaves both flags at whatever they were last set to. So the UI keeps showing a details area and a link for a notification that is no longer selected. The fix is to add an else branch that sets both flags to false. I prefer that to setting them unconditionally with null-conditional expressions because it keeps the existing non-null logic readable. The old comment then becomes wrong, so I'll rewrite it. A test should select a notification that has a description and a link, then set the selection to null, and assert that both properties are false and that their change notifications fire.

Separately, the Assembly, FileFolder and Other link types start a target with an inline new Process whose instance is never disposed. I'll wrap it in a using block so the handle is released right after Start returns. The child process keeps running regardless.